Deleting an entry from the browser website list misbehaves. When the entry comes from the user's recently used (history) sites rather than a saved website, the deletion does not remove it from the user's history, so it comes back when the list is rebuilt. Saved websites also reappear because the user data is stale. Separately, confirming "clear browser cache and cookies" does nothing, while cancelling clears it. Both should behave as the user expects.

The delete handler returns early for public entries. For every other entry it calls DeleteBrowserWebsiteAsync with the model's ID and never awaits it. It then removes the item locally and rebuilds the list from the database and the user settings. History entries are not stored as website rows. They live in the user settings under LastSelectedBrowserWebsitesList, keyed by WebUrl, so deleting by ID does nothing and the rebuild brings them back. I will branch on IsHistory. For history entries I reload the user with GetUserAsync, take the settings, remove the WebUrl from the list (null-safe, since the list may not exist), write the settings back, and call UpdateUser. For saved websites I wait on the delete and then reload CurrentLoggedUser. That way the rebuild sees fresh data and does not race the pending delete. Blocking on .Result and .Wait() is simpler than making the command async. The deadlock risk on the UI thread still needs a look.

The cache-clearing handler reads the dialog result as `?? false` and then runs ClearBrowserCacheData under `!result`, which is inverted. It should clear only when the user confirms. Tests should check that a deleted history URL is gone from the user settings after the rebuild. They should check that a deleted saved site does not reappear, and that cancelling the cache dialog leaves the cache untouched.